The room-type allocation for the house's ground floor decides what each room becomes (downstairs toilet, living room, office, kitchen, dining room) using size thresholds typed directly into the checks, several of them repeated in more than one place. That makes the layout rules hard to read and easy to get out of step: changing, say, the living-room minimum means finding every copy by hand. I'd like each size threshold defined once, under a name that says what it is for, and used everywhere that rule applies. Room allocation should behave exactly as it does now.

Right now the allocation logic compares a room's dimensions.X and dimensions.Z against bare numbers. A room with one door becomes a downStairsToilet when both sides are at most 600. With three doors it becomes a livingRoom when both sides are at least 800, otherwise an office when both are at least 500. In the unique-room pass, the kitchen case needs both sides at least 500. The dining room needs only one side at least 800, and this is checked in two places: once when a room claims the dining slot itself, and once when a neighbour off the kitchen is promoted to diningRoom. allocateLivingRoomOfficeOrHallway repeats the same 800 and 500 living-room and office checks that appear in the three-door case.

The real problem is the duplication. The living-room, office and dining thresholds each appear twice, so changing one copy and missing the other would quietly make the house generator disagree with itself. Bare numbers also hide intent: a 500 could be the kitchen rule or the office rule, and a reader can't tell which. I'll use named values on the shared Constants class. I still need to check that the names I need exist there with exactly the current values, and add or correct them if they don't. The goal is to leave allocation unchanged, so the values must be 600, 800, 500, 500 and 800.

I'm keeping the office and kitchen thresholds as separate names even though both are 500 today. They are separate design rules that happen to match, and a single shared name would tie them together so that tuning one silently changes the other. The same goes for the living room and the dining room, which are both 800. The dining rule uses "either side" logic, so it must not be folded into the living-room name anyway. I'm deliberately not turning these checks into a helper such as "fits both sides". The mix of <= and >=, and of && and ||, differs from rule to rule, and keeping the comparisons inline makes that visible.

The edge cases are the boundaries, and each comparison must keep its exact operator. The WC check stays inclusive at its maximum. The living-room, office and kitchen checks stay inclusive at their minimums and require both sides. The dining check stays inclusive and requires only one side, in both places it appears. The existing comment on the dining case mentions 800 and 500 in prose. It still reads correctly as long as the constants keep those values, but it could drift later if they are retuned.

Tests should cover the boundaries. A one-door room of exactly the WC maximum on both sides becomes a downstairs toilet, and one unit over on either side does not. A three-door room of exactly the living-room minimum becomes a living room, and one just under it falls through to office if it still meets the office minimum. A kitchen candidate needs both sides at its minimum. A dining candidate qualifies with only one long side, both when it claims the slot directly and when it is promoted next to the kitchen. allocateLivingRoomOfficeOrHallway should give the same results as the three-door case for identical dimensions.